Trashing a car leaves its slot with nothing to show for it, and the slot's bonus box timer is not reset. Deleting a car should start a fresh bonus countdown in that slot, with a box appearing once the timer elapses. The trash test should also check this.

Right now Trash_DeletesTheCar only drags from a fresh HostRun, waits 0.4 and checks that InGame/Slot0/Car has left the last screen, along with the Trash sound and the DeleteCar analytics event. That proves the car goes away. It says nothing about what the emptied slot turns into. Trashing should restart the slot's bonus timer, so the test needs to drive the game over longer periods and look at the slot at two moments.

I'm switching to Seed.Rich() and waiting 20 first, probably so the bonus timer has run partly or fully before the drag. That way a leftover timer would show up early and fail the test. Five seconds after trashing, Slot0 should contain exactly the Bg and PlusNotify images. I'm asserting equality on that screen, not just the absence of the car, so a stray box or car also fails. Twelve seconds after that, a Box(Clone) should be there, which pins down that the timer really restarted and then fired. The sound and event assertions stay as they are.